The rule for who may finish a sprint (only the project's Product Owner or Scrum Master) is written out twice in the controller. One copy sets the flag the view uses to show the finish option. The other guards the finish action and returns Forbidden. Because the two copies are separate, they can drift apart, and the button could then show for users the action rejects, or the reverse. The rule should be defined once so the UI and the action always agree, with no change in behaviour.

Today the listing action loops over items and sets CanFinnishSprint with an inline query: _repository.All<Permission>().Any(...) matching the item's ProjectId, the userId, and a ProfileId of ProductOwner or ScrumMaster. The finish-sprint action builds the same predicate against sprint.ProjectId and returns HttpStatusCodeResult(HttpStatusCode.Forbidden) when it fails. The two lambdas are identical in substance, but nothing ties them together. The Catalan comment saying only the Product Owner or Scrum Master may finish sprints sits only above the action's copy.

I'll pull the predicate into a private method on the controller that takes projectId and userId and returns the Any result. Both call sites will use it, and the comment moves onto the method so the rule is documented where it lives. I'm keeping the spelling "Finnish" to match the existing property name instead of starting a rename. CanAssignOrFinnishTask and CanCreateSprint use similar inline queries, but each appears only once here, so I'll leave them alone. A broader permission service would be more churn than this warrants.

The behaviour must stay exactly the same: same profiles, same project and user match, and one query per item in the loop as before. A test should cover a ProductOwner and a ScrumMaster, who can finish and are not forbidden; a Developer only, who cannot finish and gets Forbidden; and a ScrumMaster on a different project, who is refused. It should also check that the view flag and the action's result agree in each of these cases.